A straight bullet that expires at the end of its lifetime explodes beside a player, but the server is never told which targets that splash reached. Those players take no damage. Also, a bullet whose trail is set but whose view effect is not breaks when its particles are cleared on detonation. Both should work.

In the bullet base class, the lifetime-expiry branch calls OnLifeTimeExplosion and then Explosion with the current position. Unlike the hit path, it never sends anything to the server. That is why the existing test for a direct hit plus splash sees a client-bullet attack while a shot that simply runs out sees none. The fix I want is to call SendData2Sv right after OnLifeTimeExplosion, so the targets gathered by the lifetime splash get reported. Putting the send in the shared base path, rather than in SimpleBullet alone, probably covers every bullet type that expires this way.

Separately, the detonation code that hides leftover particles calls GetParticles and SetParticles on m_viewEffect while it configures the trail's velocity module. It should use m_trailEffect throughout. A bullet with a trail and no view effect otherwise dereferences a missing component.

For tests, I fire a SimpleBullet past an enemy collider on mask layer 10 and let it expire. I check that the bullet is destroyed and that exactly one attack carries that enemy's id in m_targets. I also give the existing explosion test a trail-only prefab.